In the unit exam combat suit loading, the wing texture path sits in a local named `path2`. That name says nothing about what it holds and makes the loading code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Today, for colors that do not contain "初", the code builds the path of the suit's wing texture from suitId and table.Color, which ends in "_翅膀.png". It then loads it as a Texture through AppCore.Res.LoadAsync with cancellation suppressed. The local holding that path is called `path2`. The numeric suffix hints at a sibling path, but the name does not tell a reader that this is the wing asset. The same kind of renaming is going on across the hotfix code, with things like `res1`, `temp`, `str2` and `proxy1` getting meaningful names.

I'll rename it to `wingPath` and change both uses: the interpolated string and the LoadAsync call. Nothing else changes. The format string, the "初" check and the result handling stay as they are. Since it is a pure rename in one method scope, I just need to be sure no other local in that method is already called `wingPath`. A compile is enough to check that. I see no new behaviour that a test would need to pin down.